In the uniform editor, choosing a colour item and pressing a palette button does not recolour the right part of the model. The lookup uses the wrong item's path, so it can fail or hit another part. The chosen item's material should take the colour.

Inside the block that looks up the renderer, the code finds the model part with m_BaseModel.transform.GetChild(0).FindChild(m_ItemData[i].path). It first tries MeshRenderer and then falls back to SkinnedMeshRenderer. The index i is probably a leftover loop or outer counter. It is not the item the user actually picked, which is carried in tmp[_val].data. So the path can belong to an unrelated item. On a model that has only some parts, FindChild then returns null and GetComponent throws. Otherwise the wrong part gets the colour. I'll index m_ItemData by (int)tmp[_val].data in both lookups so they always agree. Fixing only one would leave the fallback searching a different path.

A test should build a model with only a body part under a skinned renderer that has two materials. It should pick the uniform's colour item and press the red palette button. Then it should assert that the first material turns red and the second stays white. That pins both the path lookup and which material is recoloured.